The "rate this game" dialog on the chapter screen shows up at the wrong moment. A player who has finished one of the first chapters sees it as soon as they open Story Mode from the main menu, before they have played anything in that session. It should only appear when the player comes back to the chapter screen from a mission, still at most once per finished chapter, and Rate should still mark all chapters as rated. The menu tests should test this by actually going into the carport and back, not by opening the chapter screen.

Today `UIChapter.Update` works out `rateIndex` as `GameController.getUnlockedMission()/10-1`. If that index is in range for `GameData.hasMissionRateList` and the entry is still false, it sets the entry and switches to `UIRateDialog.instance`. Nothing in that condition says where the player came from. So with `unlockedMission` at 10, the first frame of the chapter screen after tapping `btStoryMode` on the main menu already throws the dialog. That is the opposite of what we want. The natural moment to ask is right after a mission, when the player is back on the chapter screen.

The game already records why the menu scene is in its current state: `GameController.mainMenuOutMode`, with values such as `TO_CHAPTER` and `TO_GAME_MODE`. I'll make the rate check require `mainMenuOutMode == TO_CHAPTER`. I'm assuming that value is what a return from the carport/mission path leaves behind; I still need to confirm where it is set on the way back. I'll also make the check one-shot per showing. A private `hasCheckRate` is reset to false where the screen is set up (next to the star-hint reset) and set to true right after the rate check in every `Update`, so only the first frame after the screen appears can open the dialog. Otherwise a stale `TO_CHAPTER` from an earlier mission could fire the dialog later in the same visit, for example after the player browses chapters. I'm keeping the check in `Update` rather than moving it into the setup code. That keeps the `changeUI` call out of the middle of the screen's own setup, and the one-shot flag gives the same "only on arrival" result.

Edge cases. After Later or Rate, the chapter screen is shown again, so `hasCheckRate` resets and `mainMenuOutMode` may still be `TO_CHAPTER`. But `hasMissionRateList[rateIndex]` is already true, so nothing repeats. Opening Story Mode from the main menu must not trigger the check even if `mainMenuOutMode` still holds `TO_CHAPTER` from earlier. The flag won't help there, so this depends on the main menu path setting another mode, which I need to check. The existing range bounds on `rateIndex` stay as they are, so a player with fewer than 10 unlocked missions, or past the last rated chapter, is never asked.

For the tests, the other chapter tests no longer need `hasMissionRateList[0] = true` just to keep the dialog out of the way, since entering from the menu won't raise it. The rating test now has to really leave for the carport and come back. Because of that, the `levelsAsked` stub that swaps `Engine.sceneLoader` and `Engine.levelNames` has to go, and the tests will assert on `Application.loadedLevel` instead: 1 after a mission starts, 0 when a locked mission is refused or we are back on the menu. Entering the carport shows its own tutorial hints, so `tutorialsSeen` should mark everything from `TutorialType.CARPORT_ENTER` through `ENTER_MODE_SELECT` as done, not just the two menu hints. This relies on that range of the enum being contiguous.

A small helper will tap the third mission of the first chapter, wait, assert level 1, press Escape, wait, and assert level 0. The rating test then checks the following. Right after Story Mode the chapter screen is current, with no dialog. After the round trip the rate dialog is current. Later returns to the chapter screen. A second round trip leaves the chapter screen current, and `hasMissionRateList[1]` is still false. After the later chapter is reached, a round trip followed by Rate lands back on the chapter screen, with all chapters marked.

The locked-mission test should also assert that `getCareerLevel()` stays at 10 and no level is loaded. That pins down that a refused tap really starts nothing.